The customer/supplier tests leave gaps. The list test searches a keyword that matches only one customer, so ordering and multi-row selection go unchecked. No test pages past the first page of a list. The detail test only checks that the project grids are empty and never looks at the owner or a closed project. Contact edit pages are opened by typing their URL instead of through the links users click. The keyword suggestion service for suppliers is never called. The tests should walk the real user paths and check these behaviours.

Right now the customer list test adds one customer with a keyword and asserts that the search returns a single row. It selects row "0" and expects the ProjectEdit link to carry only that code, then deletes through Command$0$6 and expects an empty grid. With only one row, it cannot tell whether the list is newest first, whether several ticked rows reach the project page, or whether the delete hits the right row. So I add a second customer, `other`, with the same keyword. I expect `other` before `code`, tick "0,1", and require the project URL to be `count=other,code,`. I anchor that URL to the script's EAN.show call, because the first click is what opens the window. Then I delete row 1 and check that only `other` is left.

Paging has no test at all. I add a test that creates eleven rows for each grid, customer and supplier. It then checks that the first of them, which should fall off the first page if the list is newest first, is still reachable. A helper reads "共 N 条" and posts Page$p for each page in turn until one holds the code, with ten rows per page taken from the (N+9)/10 rounding. It must find the code in column 2 of some page, both in the full list and after a name search. If the total text or the page size differs, the helper breaks, so those two assumptions are what it pins down.

The detail test only proves that both project grids are empty. I set the owner by saving Charged=admin on the edit page, then assert the selected 管理员 option on the detail page. For the project grid I need a stage by position. Index 4 of ProjectEdit's Project_Stage options is the fourth real entry, because the first option is blank, and that is the closing stage. If fewer entries exist, I add stages through Maintain/DropDownList.aspx until the count is more than four. Then ProjectTests.NewProject creates the project. I still need to check that its signature takes name, stage and customer code in that order. Project stays empty, and Project1 should hold exactly one row, the project with "项目关闭".

The contact tests open ContactEdit and SupplierContanctEdit by building the URL themselves. That skips the links on the detail pages, which may be wrong. I add a Follow helper that regex-captures a link in a page's text and resolves it against page.Url, so relative hrefs work. The customer contact edit is reached from ContactDetail's modify link, and I also check its 关闭 button calls EAN.activeHide(''). Adding contacts now goes through each parent detail page's 新增联系人 entry. For the customer that is an EAN.show call, and for the supplier it is a plain href. For the supplier I also assert that the add page's Supplier_Code field is prefilled.

The suggestion test uses the name as the prefix even for CustomerKeyWords. That only passes if the keyword service happens to match names, and SupplierKeyWords is never called. I give both records a unique keyword and call each keyword service with the keyword's prefix. That needs Call to take its prefix as a second argument.

Edge cases: NextSecond still guards the contact codes, which are save-time seconds, and AddContact keeps calling it before the new follow step. If a Follow regex misses, the match group is empty, which resolves to the page's own URL. The next field assertion or save then fails rather than passing silently, so the patterns must match the markup exactly, including spacing inside the EAN.show arguments.